The `LicenseManager` class has two names that hide what they hold. The static field for the path to the "Registry.xml" file in the config directory is called `ConfigUR`. In `StartProgram`, the local that builds the address opened with the user's email is called `qm`. Anyone reading the file-check or XML-writing code has to trace back to find out what these are. I'd like both renamed so their meaning is obvious where they are used. Behaviour must not change: the same file paths and the same address are used as today.

At the moment `ConfigUR` is declared next to `ConfigDir`, `ConfigFile` and `ConfigStats` and is set in the initialisation block to `ConfigDir` combined with "Registry.xml". It is then read in three places. The update check calls `File.Exists` on it and opens a `StreamReader` on it. The XML-saving method picks it over `ConfigFile` when the loaded document contains registry nodes. The name "UR" says nothing about that file, while its neighbours are named for what they point to. `ConfigRegistry` matches the file name and follows the pattern of `ConfigFile` and `ConfigStats`. In `StartProgram`, `qm` holds a looked-up string that gets "?email=" plus the address appended and is then passed as the process file name, so `url` describes it.

The field is private static, so every reference is inside this class. The rename has to reach the declaration, the assignment, both uses in the update check and the ternary in the writer. I'll rely on the compiler to catch any use I miss, since a leftover `ConfigUR` will not build. The `qm` rename is local to one method. I'm keeping the scope to names only. The "Registry.xml" literal, the `StringResources.LookupString` calls, the way the query string is put together, and the choice between `ConfigFile` and the registry path all stay exactly as they are. This is a readability change, not a behaviour change, and mixing the two would make review harder.

There is no new logic to test. What matters is that the project still compiles and that the paths are unchanged. The update check should still look for the same "Registry.xml" under `ConfigDir`. The writer should still save documents with registry nodes to that file and other documents to `ConfigFile`. If existing tests cover those paths, they should pass without edits.